The function editor has two problems. A LEFT or RIGHT expression with no length, such as LEFT("City"), is accepted as valid and can be saved, even though it makes no sense. Also, when saving a new or edited function fails, the editor screen closes as if the save worked, and whatever the user typed is gone. A LEFT/RIGHT expression without a length should be flagged as invalid and refused. A function that cannot be saved should leave its screen open so the user can retry.

In the OK handlers for replace functions and concatenate functions, the code calls AddOrEditReplaceFunction or AddNewOrEditConcateFunction and then always calls CloseFormWithSuccess. In the replace branches it also sets incomplete to 0 right before closing. So whatever the save routine reports through incomplete gets ignored. I plan to remove the forced reset and close the form only when incomplete is 0 afterwards. That depends on the save routines setting incomplete to 0 on success and leaving it otherwise on failure. I probably need to confirm that in each routine, for both the new and the edit paths. The alternative is to have them return a bool, but that would touch more call sites, and the flag is already the convention here.

The length check in the LEFT/RIGHT validation accepts tOrderno.Count equal to tEle.Count - 1. Its comment says a single quoted name with no length passes. The intended rule is that lengths may fall short of names by at most one, but at least one length must be present. I'll tighten the condition so zero lengths fails, and rewrite the comment to match. Cases to keep right: 2 names with 1 length still passes, 3 names with 1 length still fails.

The tests need TypeInto to be public so they can reach it. The first test selects the LEFT type, types LEFT("City"), and expects the cell to read "Invalid Expression". Clicking OK should then show "Invalid expression please try with correct syntax". The second test makes the save fail by temporarily replacing the Axis Function.xml file with a directory. It then asserts that the form is not disposed after OK, and restores the file in a finally block.